Tests that check the site's event log each locate the log files their own way. Some read only $RUN_DIR/eventlog/Application, and others fall back to a .run folder next to the site root. When Mono writes the log somewhere else, those checks read the wrong place or fail. All of them should read the entries from wherever the site actually logs.

Right now Slapd.Events builds a path from the RUN_DIR environment variable plus "eventlog/Application". It reads every file there and keeps the texts that contain all the given strings. Other test helpers in AdminSettingsTests and UserAreaTests do something similar but search subdirectories recursively and fall back to SiteConfig.Root's ../../.run. ShellJobTests hardcodes the RUN_DIR path. The real location is set by MONO_EVENTLOG_TYPE=local:folder, which is what Mono uses to write entries. RUN_DIR only matches it by convention, and if RUN_DIR is unset, Path.Combine fails.

Rather than patch each copy, I put one helper in SiteConfig, EventLogEntries. It strips the "local:" prefix from MONO_EVENTLOG_TYPE, reads every file below that folder recursively, and returns the texts as a list. Events then only filters those texts. Reading all sources, not just Application, widens the match slightly. That is fine, since callers look for specific strings. A test should confirm that a known event such as InstanceID 5204 is still found.